The local-player singleton is reached through an accessor named MarkLevelUp, which reads like a side-effecting action even though every caller here only wants the current local player to query balances (Stamp, StartBlink) and the recharge flag (ReleaseAllGfx). Callers should use an accessor whose name matches the singleton convention already used elsewhere, so the code reads correctly and nobody thinks a lookup triggers a level-up.

In the recharge helper, TryPromptRecharge works out the money on hand as Stamp plus StartBlink when earth is true. It then formats the ask_when_need_recharge message with the shortfall base and the Stamp balance. The first-recharge hint checks ReleaseAllGfx. Every one of these calls goes through LocalPlayer.MarkLevelUp(). The name suggests a level-up action, but each call site uses the result purely as the instance to query. RoomState already exposes GetInstance(), so the plan is to make LocalPlayer match that convention rather than invent another name or cache the player in a field. Caching could go stale when the local player changes, while the lookup keeps today's per-call behaviour.

This is a rename. Behaviour has to stay identical: the same money comparison against cost, the same format arguments, and the same branch on ReleaseAllGfx. If the lookup can ever return null, that risk is unchanged here, and I shouldn't add handling now. The same swap is needed in the activity, fast-buy, room, and gift code, and probably anywhere else MarkLevelUp is called, so the old name has to be fully gone before it builds. A test should pin that TryPromptRecharge still shows the popup only when money is below cost.